The confirming peak index parameter for composite scoring report variables does not respect its optional/required setting: optional and required parameters end up described the same way. Optionality should be carried by the argument of the parameter description that actually encodes it, so optional parameters behave as optional.

In CreateParameter I compute paramUsage as 0 when isParameterOptional is true and 1 otherwise. I then pass it as the second argument of ReportVariableParameterDescription, with a constant 1 as the first. The comment says this usage value belongs in the second argument, but the optional/required flag is probably read from the first argument. So the constant 1 is always taken as the usage, and every parameter looks required whatever the caller asks for.

The fix is to swap the arguments: paramUsage goes first and the constant 1 second. I also correct the comment so it names the first argument. Before relying on this, I still want to check the ReportVariableParameterDescription constructor signature, and any other callers in the codebase that might repeat the same ordering. A test should build the parameter both ways and assert that the optional one reports usage 0 and the required one reports usage 1. It should also confirm that ParameterContainerType and EditorControlType are still set.